Line rendering modes are passed and compared as bare integers. Callers write `new LineRenderData(1, true, true)`, and `Mode != 2` checks are scattered across the line, flow-chart and layout code. That makes the meaning of each mode hard to read and easy to get wrong. Callers and checks should use named modes, with behaviour kept the same.

Today the drag handlers in this file build `LineRenderData` with mode 1 for both the hover preview and the free-point preview. One comment already says "Mode 1 makes Render draw a mode 0 pass first", so readers have to learn the numbers from comments. Elsewhere, `Render` checks `Mode == 1` to draw a base pass first, the layout helpers check `Mode != 2` to decide between stored and drag points, and `RenderInContext` defaults to 2. I'm replacing 1 with `RenderMode.Selected` and 2 with `RenderMode.DropLine`. The enum lives in the Layout namespace, so this file needs that using directive.

A few spots still pass a literal 0, such as `Selected ? RenderMode.Selected : 0` and the temporary base-pass data. A literal 0 converts to any enum implicitly, so those calls still compile. Naming mode 0 can come later. The values must stay numerically 1 and 2 so existing comparisons keep their meaning. A test should check that a preview still takes the selection colour and the drag line's points.